Paged queries currently splice the limit and offset values straight into the SQL text. So every page yields a different SQL string, and the paging values bypass the parameter mechanism that filters already use. Paging values should be passed as query parameters, for both the SQL Server and LIMIT/OFFSET dialects, with results unchanged.

Today the select builder appends WHERE and ORDER BY from queryExtender. When Limit is positive, it concatenates the numeric Limit and Offset into the SQL. For SQL Server that gives an OFFSET … ROWS FETCH NEXT … ROWS ONLY clause, with ORDER BY (SELECT NULL) added if no ORDER BY is set. Other dialects get LIMIT … OFFSET. The repository helper that fills {page_offset}/{page_limit}/{page_start}/{page_end} placeholders is also moving to parameters, so this builder should match it.

I'll keep the clause shapes the same but write @page_limit and @page_offset placeholders. I'll pass their values through Read alongside the filter parameters. I copy queryExtender.Parameters into a new Dictionary rather than adding to it, so the caller's parameters are not mutated and repeated calls don't hit a duplicate-key error. Edge case: a caller that already defines @page_limit or @page_offset would now collide on Add; that's probably rare, but it's worth checking. Unpaged queries gain no extra parameters. A test should check that both dialects generate the placeholder SQL and bind the right values. It should also confirm the original Parameters dictionary is left untouched.